The adjustment journal for an analysis sheet can't be tested today. The code that builds it, dates and numbers it through the user's confirmation, and hands it to save sits in the same function as the WPF confirmation dialog and the sheet calculation, and neither runs in the test host. We want a test to check that a set of adjustments becomes an unposted NL journal with the right nominal codes and values.

Right now the function shows the WPF confirm-adjustments form. On a Yes result it calls CalculateAdjustments on the active workbook, and then, inside the same If block, builds the NLJournalBaseDTO from the resulting PostingTransactionBaseDTO. It sets the description, runs the confirmation, sets BusinessDTO and returns the journal. A test can't reach the journal-building part. The WPF dialog can't be answered from there. The posting sheets' layout names a WPF type, so CalculateAdjustments itself can't run either.

The fix is to pull everything after CalculateAdjustments into its own private function, AdjustmentJournal, which takes the PostingTransactionBaseDTO. The original branch then just returns that function's result, and its Else still returns Nothing, so callers behave as before. I'm keeping it private and letting the test call it through reflection rather than widening the class's surface. The journal's date confirmation goes through a WinForms dialog, which a timer in the test can fill in and close. That dialog probably reads extra system keys such as NLEFFDATE, NLADJOPEN and NLOPENPOST, so the browse API needs to supply them. The test should build two balancing lines, run them through AttemptSave, and assert that the saved unposted journal holds exactly those codes and values.